In the invoices and payments grids, clicking a row header (the grey cell at the left edge of a row) sends a click with no column. The handlers then index the column collection with -1 and probably throw. Row header clicks should simply be ignored, the same way column header clicks already are.

Today dgvFactures_CellClick and dgvPaiements_CellClick only guard the row index. It must be above -1 and below the count of lstFactures or lstPaiements. The handler then reads Columns[e.ColumnIndex].Name. A click on the row header gives a valid RowIndex but a ColumnIndex of -1, so that lookup fails, most likely with an out-of-range exception. The simplest fix is to add ColumnIndex > -1 to the existing condition, placed before any use of Columns[...].

I could instead check the column name inside a try block, or test for the row header some other way. Extending the existing guard matches the style already used for RowIndex. It also keeps the short-circuit order, so the column lookup is never reached. The same pattern exists in the inscriptions and grand-livre grids, so those get the same check, and I update their comments to mention row headers. A test should click a row header at a valid row in each grid and confirm that nothing throws and no document opens. Normal clicks on ColNumeroFacture and ColNumeroPaiement should still work.